When a user gives an out-of-range value for the minimum control points count or the distance disparity match threshold, the tool rejects it but shows an empty error message. Users should get a clear message explaining which value was wrong and what range is allowed.

Both options are validated with a range check: 3 to Int32.MaxValue for the minimum control points count, and 0.01 to 10 for the distance disparity threshold. Each call passes an empty string as the third argument, which is probably the error message override. So a value like 2 or 20 fails validation and produces a blank message. The user learns the input was bad but not which option caused it or what the limits are.

The simplest fix is to drop the empty-string argument from both calls. The library then probably builds its own message, naming the option and the allowed bounds. I could write a custom message for each option instead. But the built-in one likely already includes the bounds, so it stays in step if the limits change. I would have to confirm this against the overload in the library version the project uses.

The bounds themselves stay as they are. I should check whether other options in this setup pass an empty message in the same way. A test should run the tool with a minimum control points count of 2 and a threshold of 20, and assert that the error text is not empty and mentions the allowed range. It should also check that the boundary values 3 and 0.01 are still accepted.